The GESCAL water-quality validation misses errors it should report. For reservoirs and conduits it often finds no quality rows for the element being checked, so it silently runs no checks or complains that required data is missing even when the data is there. Some range checks also test the wrong field. A negative photoperiod slips through, and hydraulic exponents above 1 are not caught. The overall result can also understate how serious the problems are. I want every element's quality data found and checked against its own field, with the worst severity reported.

Each GESCAL check routine reads its quality tables through mCL.LeerTabla, passing the element code agfCodSIG. These tables are MC_Depuracion, MC_CondInicial, MC_DGEmbalses, MC_Temperatura, MC_ctmt1orden, MC_OxigenoDisuelto and MC_DGConducciones. These tables do not identify the element by CodElemento. They key it by gtCodOrigen or, in some tables, codOrigen. The lookup by element code therefore probably returns the wrong rows or none. When it returns none, the loops do nothing and the "exactly one row" guards in reservoirs, conduits, temperatures and oxygen take their early exits. A scenario with perfectly good quality data then looks either clean or incomplete.

I don't want to change LeerTabla itself. Other callers in ClaseLectura probably rely on its CodElemento keying, and it is shared code. I'll add a small private helper in this class instead. It reads the table with -1, which I expect means no element filter. It then picks gtCodOrigen if that column exists and falls back to codOrigen otherwise. It filters with a DataView on that column equal to agfCodSIG and returns the result as a table. The view uses an empty sort, so the row order from aOrder should survive ToTable. Reading the whole table for every element costs more than a keyed query, but these tables are small per scenario and this keeps the data access layer untouched. One edge case: if a table has neither column, the filter expression will throw. That tells me I've mislabelled a table, so I'd rather fail loudly than hide it.

While reading the oxygen blocks I found a copy-paste slip, in both the reservoir and conduit versions. Check 563 tests Fotoperiodo above 1 but VelSedimFosOrg below 0. A negative photoperiod goes unreported, and a negative settling velocity raises the wrong message. The lower bound must be on Fotoperiodo. The conduit hydraulics have the same pattern. Under FormHidraul = 2, the lines for AnchoExpHidraul, ptesocoefhidaul and ptetrexphidraul each compare their own value against 0 but compare CoefHidraul against 1. Each field has to be bounded against itself, all still raising 585. Check 588, which tests the sum of the two exponents, already reads the right fields and stays as it is.

The severity also needs attention. Elemento currently resets pInfoErr to SinErrores on entry, so pInfoErr reflects only the last element checked. The caller in the validator reads these severities to combine them into one result; in the OPTIGES path it now takes the larger of clsOPTIGES.pInfoErr and clsSIMGES.pInfoErr. That combination probably happens once at the end, not after each element. If so, a fatal error in an early reservoir is lost once a later clean element resets the value. I'll drop the reset so the value only rises through RevisaError, and I'll reword the summary comment to say it holds the highest severity recorded by this instance. I still need to confirm that the validator creates a fresh instance per scenario. Otherwise severities would leak from one run to the next.

The early exits that skip RevisaError, such as the MC_DGEmbalses row count check, still don't raise pInfoErr. The comments already say so, and I'm not changing that behaviour here.

For tests, the new validation fixture already builds a small scenario with reservoir E1 and conduit C1. For GESCAL I'd add quality rows keyed by gtCodOrigen or codOrigen equal to the element code and assert that they are found, so no missing-data early return happens. A row with a negative Fotoperiodo should produce warning 563. A conduit row with AnchoExpHidraul above 1 and CoefHidraul in range should produce 585. A fatal finding on the first element should still be reported after a clean second element.